The helpdesk ticket CSV import saves every upload under one fixed file name on the server. If two administrators import at the same time, one person's upload replaces the other's. The column-mapping step or the final import can then read someone else's data and create the wrong tickets. Each upload should stay tied to the person who made it, from mapping through to import. Separately, the import currently fails when a CSV row has no event type. Such rows should import with a default value instead of aborting the whole run.

Right now `uploadCSV` always saves the posted file as "tickets.csv" under the upload folder. `getUserColumnNames` and the two helpers that scan lines for unique values all build their paths from that same literal. So does the import step, where it calls `GetDataTableFromCsv`. `GenerateTable` is passed `fuUploadSubscribers.FileName`, and `getUserColumnNames` takes a `filename` parameter, but the path ignores it. The comment even says the fixed path is read "whatever filename is passed in". The upload and the mapping modal run on one request and the import on a later one, and they share only that one file on disk. A second upload landing between one user's mapping and import quietly swaps in different data.

The fix is to give every upload its own file name and carry that name from the upload request to the later ones. I'll build it as "tickets_" plus `Guid.NewGuid().ToString("N")` plus ".csv" and save the file under it. I'll store the name in `ViewState["ticketsFile"]`, pass it to `GenerateTable`, and make the helpers actually use their `filename` argument. The import step reads the same ViewState entry when it builds the path for `GetDataTableFromCsv`.

I considered using the client's own file name, since `GenerateTable` already receives `fuUploadSubscribers.FileName`. But two people can easily upload files with the same name, and the client's name can contain characters I'd rather not put into a server path. A generated Guid avoids both problems. I chose ViewState over Session because the name belongs to this page's round trips. If one user has two browser tabs open, each tab keeps its own file instead of sharing one per session.

There are edge cases. If the import postback arrives without an earlier upload, `ViewState["ticketsFile"]` is null. `Convert.ToString` then yields an empty string, and the concatenation in the import also falls back to an empty string, so the path points at the folder rather than a file. That fails, as it probably did before when no file existed. The save path is built inside the existing try block, and the ViewState entry is set only after `SaveAs` succeeds, so a failed save leaves nothing stale behind. Unique names also mean old upload files pile up in the folder instead of being overwritten. Cleaning them up is worth a look later, but it is not part of this change.

The second problem is in the call to `Ticket.UploadNewTicket`. There `event_type.Value` is probably read from a nullable int that stays null when a row has no mapped or parseable event type. `.Value` on a null throws and aborts the loop. Passing `event_type ?? 0` keeps the row importing with a default of 0. I still need to confirm that 0 is an acceptable event type value downstream.

For tests, I want two uploads in a row to produce two distinct files, and each page's mapping table to show the headers from its own upload. The import should read the file recorded in that page's ViewState, not the most recent upload. A CSV row with an empty event type should import without an exception and be passed 0 for the event type.